When neither an explicit search type nor a search mode in the settings is provided, terminology lookups fall back to a start match. The default should be a normal search, so that lookups without an explicit choice use the regular matching behaviour.

GetSearchType casts the explicit searchType to the SDK's SearchType enum when it is present. Otherwise it casts the settings' searchMode, and if both are null it returns the SDK value Start. The fallback is the wrong default: an unconfigured lookup silently narrows to start matching. The fix is small. The final return becomes the SDK's NORMAL member, and the summary comment is updated to describe the new fallback. The precedence logic and the casts stay as they are. The casts still depend on both enums sharing numeric values, and the comment already says so.

The converter that builds the lookup request now casts searchType into the SDK enum, which assumes the local and SDK enums are kept in step. That is probably worth checking, so that NORMAL has a matching value on the local side. A test should pass null for both arguments and assert NORMAL. It should also confirm that an explicit type still wins over the mode, and that the mode is used when only it is set.